The TNUC030 business component's two email settings, WLbEmailSSL and WLbEmailAutenticaServer, are now character values, but copying values from one instance into another still handles them as short integers. As a result the copy code no longer compiles, or does not carry the values over correctly. Copying should bring across both settings as strings, unchanged.

In SdtTNUC030's copy-from-another-instance logic, each attribute is copied only when the source marks it dirty. In that case the code also copies its _N null indicator and resets sdtIsNull. For gxTv_SdtTNUC030_Wlbemailssl and gxTv_SdtTNUC030_Wlbemailautenticaserver, the value is still cast to (short). The fields themselves are probably now string, since the related attributes changed type. A short-to-string assignment won't compile, so the fix is to make both casts (string). I'll keep the surrounding logic as it is: the _N flags stay short, and so do the IsDirty checks.

Other places in the class probably also still assume short. I need to check the field declarations, the property getters and setters, the initialization defaults (0 versus an empty string), the XML/JSON serialization, and the REST wrapper, and make them agree. A test should build two instances, set both fields to non-empty strings on the source, copy, and confirm the target keeps the exact text and the null flags. It should also check that fields that aren't dirty are left untouched.